SpreadView hard-codes the same sizes and timings as bare numbers in many places: ruler widths, badge sizes and margins, handle sizes, the neighbour gap, the reflow stagger, the drag and snap thresholds, the top zoom limit, the points-to-pixels factor. Changing one means hunting down every copy, and the copies already drift. The page-opacity formula, for example, repeats 0.82 by hand instead of following the neighbour opacity. I want each value given a name and defined once, with every use following it, and nothing on screen changing.

Right now the view repeats its layout numbers wherever it needs them. FitArea reserves 24 and 18 pixels for the rulers. The ruler drawing fills, clips and ticks against those same literals. WarningBadges skips boxes under 36 px, places badges 18 + 5 above the bottom edge, offsets them by 9 and builds 18×18 rects, and the badge render pass draws 9-radius ellipses. Reflow staggers boxes by 28 ms. ZoomBy clamps to 4. Handles are drawn 9 wide and hit-tested within 9. The drag threshold is 4 px, snap tolerance is 7 px, and the neighbour gap is 28 in three places. Nothing ties these together, so the ruler strip and the fit area could silently disagree after one edit.

PageOpacity is the clearest sign of the drift. It computes NeighbourOpacity + (1 - 0.82) * SlideProgress. The page lands at full strength only while NeighbourOpacity happens to equal 0.82, which is probably its current value. I'm writing it as (1 - NeighbourOpacity), so it always ends at 1 whatever that opacity becomes. The points-to-pixels factor is another copy: it is computed inline as 25.4 / 72 * PxPerMm in WarningBadges and as 25.4 / 72 * scale in the selection drawing. I'll route both through a single PxPerPt. It still needs a look that the local scale there really equals PxPerMm, or the selection outlines' corner radii would shift.

I'll use named constants on the partial class rather than passing sizes around or making them styleable properties. The class is already split across files that share private members, and nothing asks for these to be configurable. Derived values stay derived: the badge skip limit becomes 2 * BadgeSize, the badge radius BadgeSize / 2, the handle rect offset HandlePx / 2, and the hit window HandleHitPx / 2. That way a single edit to the base size keeps the drawn circle, the hit rect and the fit check consistent. Where the same number means different things I keep separate names. The 28 ms stagger becomes ReflowStaggerMs and the 28 px gap becomes NeighbourGap, because one is time and one is distance.

The edge case that matters is arithmetic type. HandlePx / 2 must still give 4.5 and BadgeSize / 2 must still give 9. If these constants are declared as int, the handle offset would truncate to 4 and move every handle by half a pixel. An odd badge size would also lose precision. So all of them must be double. The comments that quote numbers, like "under 36 px", "28 ms apart" and "the 24 px corner", still describe today's values. I'll leave them and check they stay true. The small tick lengths (8, 4, 2.5) and the 16/32 fit padding are local to one spot, so I leave them alone for now.

Beyond this file, the other SpreadView parts need the same treatment in the same pass: the ruler drawing, NeighbourRect, NeighbourRoom, the slide start, handle hit-testing, DrawHandle, the travel threshold and the snap tolerance. Otherwise half the copies keep literals and the drift stays. The constants themselves have to be declared once, probably alongside ReflowStaggerMaxMs and MinZoom.

Since nothing should change visually, tests should pin current behaviour. For a box of known size, WarningBadges should still return 18-pixel rects at the same positions and still skip boxes under 36 px. The reflow delay for index 4 should be 112 ms. ZoomBy should still stop at 4. PageOpacity should reach exactly 1 when SlideProgress is 1. A handle press 9 px off-centre should still hit and one at 10 px should miss.